The crafting popup's resource counts call a clamp-to-int helper on a bag item's amount that the current inventory API does not provide, and nearby code has the same kind of mismatch. The popup should again show owned resource counts, with 0 for resources the player does not hold.

In the popup, both the resource list setup and the count refresh turn a bag entry's `item_amount` into an int by calling `ClampToInt()` on it as an extension. A null bag item falls through the `?.` chain to `?? 0`. That call form no longer matches the inventory API, and the same pattern shows up in the bag item drop path. Other files also move from `_bagProgress` instance methods to static helpers, and from `BottleType.None`/`Empty` to `BottleType.Null`. So I'll call the static `BagInventoryHelper.ClampToInt` rather than restore an extension just for this popup, keeping clamping in one place.

The null case needs care. I'll coalesce to 0 before clamping, so a resource the player does not hold still passes 0 and shows 0 owned. Because `item_amount` is probably a wider type than int, a test should check three things: a missing bag entry shows 0, a normal amount passes through unchanged, and an amount above the int range clamps rather than wraps.